Creating a lot for an article with the `__Logistica` constructor forces callers to pass gross weight, palet count, box count and the untare flag. This is true even when they only want the article's defaults. Callers should be able to give just core, register type and article code, with the rest optional.

The `__Logistica` constructor takes core, register type and article code. It then requires `pesoBruto_`, `numPalets_`, `numCajas_` and `destararUnidades_`, and only `numUnidades_` and `formatoPeso_` are optional. The doc comment says that setting CodArticulo loads the article's palet, box, unit and weight defaults. A caller that only wants those defaults still has to spell out zeros and False, which is noise. I make those four parameters optional, defaulting to 0, 0, 0 and False. These are the values such callers would already pass, so existing call sites keep compiling and behave the same.

I don't add a separate overload. Optional parameters match the style already used on this signature. Related methods, such as `Incrementar`, `IncrementarLinea`, `DimeTarifa` and `DimePrecio`, are getting the same treatment in the same spirit.

A test should build a lot from only core, type and article code. It should check that the result is the same as passing 0, 0, 0, False explicitly.